The combat rule tests set up each rule by hand: they register the entity's locator, call OnActivate once and read Valid. A real entity's behaviour machine never drives rules that way. It activates and deactivates them as it moves between states, and it does so again and again. Bugs that only show on re-entry slip past these tests, such as a rule that stays valid from a previous visit or an event handler that is never released. I want the combat and state rule tests to run through the entity's actual machine across repeated rounds, so that re-entry bugs get caught.

Today the combat tests use a local Run helper. It calls RegisterLocator and OnActivate on a rule and hands it back, and the assertions read rule.Valid directly. That checks that a rule notices a hit, a death or a state change. It never checks what the StateActivator does with that, and it never deactivates a rule and activates it again. StateRulesFollowReportedStates, for example, enters and exits Defending once, and it does that with a bare entity that has only a tag service.

The machine is where the real behaviour lives. A rule only matters when it makes the machine leave a state. When the machine comes back to that state, the same rule instance is activated again. Any flag set during the last visit then leaks into the next one. Several rules probably never clear their validity in OnActivate. The rule that waits for engage permission keeps receivedPermission. The one that listens for the special attack's end keeps isValid, and it also never unsubscribes from AttackEndedEvent in OnDeactivate. The fix for those is small: reset the flag in OnActivate and unhook the event on deactivate. The tests should be able to catch this kind of bug in future.

BehaviourTests already has a Behave helper that builds a NodeCanvas of plain states linked by rules and installs it on the entity's StateActivator. It also has Current, which reads the active node's index. I'll move both into SceneTest so the combat tests can share them. The bool loop can only send the last rule back to state 0. I'll replace it with an int back: below 0 adds a final state with no way out, and 0 or more points the last rule at that index. The enemy test needs to loop back to a later state, so it can't work with just a bool. I'll also build the links by setting destination, conditions and links through Host.SetField rather than AddLink, and I'll move the private State node class along with them. On top of that I'll add Trace. It steps a number of frames and joins the state index after each one into a string. A line like "000" then "111" reads the way the transitions happen.

Fighter will spawn with a StateActivator, and every combat test will build a machine instead of calling Run. Where a hit arrives through an event, I Step once after Behave so the machine has activated the first state's rules before the hit lands. In DeadEntityTakesNoHitAndNoHealing this matters: the stun rule is now live before the fatal hit instead of being added after it. The "0" trace then says the dead entity's stunning hit really was ignored, and not merely that the rule wasn't listening yet. In the stun/interrupt test, the blocked stunning hit should give "11". The machine moves to the interrupt state and stays there. Then the interrupting hit should give "2".

The state rule test is the one that targets re-entry directly. I use back 0, so exiting Defending returns to state 0, and I run the whole sequence twice. Entering and leaving Attacking must leave the machine at 0. Entering Defending must move it to 1 and keep it there. Exiting must bring it back to 0. In the second round, a rule still valid from the first round would show up as a wrong trace. I switch that entity to Fighter so it has the character state service and a machine.

Other callers of Behave in BehaviourTests pass -1 where they passed false. The enemy scenario passes 2 to loop back into its engage and attack states. That test also relies on the permission rule resetting on activation. I'll still need to check whether any other test used the old bool signature or the private State class.